In the craft menu's panel-building code, the local that holds the tool's header row is named `rows0`. The name says nothing about what it holds and reads as if it were the first of several rows. It should get a name that says what it is, with the panel's behaviour left exactly as it is.

This method builds the detail panel for one tool. It first makes a header row with `ShopPanel.Items`, holding the tool's name, "have N" when the owned count is not negative, "can't craft" when the tool is not craftable, and "row+1 of rows". It then builds an optional `needs` row from the recipe and a "Not enough …" text, and passes them all to `ShopPanel.Rows`. The header is stored in `rows0`, which is easy to mix up with the `rows` parameter and with the `Rows` call it feeds into.

I am renaming it to `toolRow`, because it is the tool's own summary row and the name sits alongside `needs` and `short_`. The variable is local and used only in its declaration and in the `ShopPanel.Rows` call, so those are the only two places to change and nothing else depends on the name. Behaviour does not change, so no new test is needed. Existing panel tests, if any, should still pass as they are.